The Android NDK project class no longer matches its CMakeProject base class. The base now takes a CMakeProjectService and a settings object, with no third argument, and the debug-target hook has been renamed. Update the Android project so it builds again and keeps configuring debug launches.

AndroidNdkProject derives from CMakeProject. Right now its constructor takes a SolutionContext and passes it to base along with the settings and a trailing null. It also overrides ResolveDebugTarget to call ConfigureBuildInfo. The base class has changed. It now wants a CMakeProjectService as context plus the settings, with no third parameter. The override point for filling in debug or launch info is now FillLaunchInfo, with the same parameters: target, configuration and IDELevelProjectInfoForDebugging. So the subclass no longer compiles.

The fix is a mechanical realignment. I change the constructor parameter type to CMakeProjectService, drop the null argument, and rename the override while keeping its body. That way ConfigureBuildInfo still runs for Android targets. The rest of the constructor stays as it is, including androidSettings and the NDK folder filter.

I still need to check whoever constructs AndroidNdkProject and make sure they pass a CMakeProjectService. A test should confirm that starting a debug session on an Android CMake target still populates the build info through the renamed hook.